The support diagnostics snapshot doesn't say which LorriNix processes are running or which ports Windows has reserved. Both matter when someone is chasing a failed update or a Core service that won't bind. Support needs both in the report, and the report has to make clear when either piece of information couldn't be gathered.

SupportEnvironmentSnapshot already has sections with an explicit "not collected" default, such as SupportElevatedComponent.NotCollected and SupportBridgeProbe.NotCollected. That lets a report say a section wasn't gathered instead of leaving it empty. I want two more sections in the same style. The first is a per-process record: name, kind (probably Hub or Core, going by ProductProcessCoordinator's known names), process id, start time, whether it runs from the install root, whether it's elevated, and its integrity level. Start time, install-root, elevation and integrity are nullable because the system can refuse to report them for another process, and "unknown" must stay different from false. The second is excluded port ranges, split into TCP and UDP, with a status string and a NotCollected instance whose lists are empty.

I'm keeping ranges as start/end pairs rather than expanding them into individual ports, so the output stays small. The snapshot record and its NotCollected default probably need these fields wired in, and the collector and serializer need checking. Tests should pin that NotCollected reports "not_collected" with empty lists, and that null process fields survive serialization.